The test class for sign-in, version checks and user handling keeps its own private helpers. They close the message boxes a job opens, pump messages until some async work has finished, and wait on a task. Other UI tests need the same things, and they also need to read the text of a message box, not just its caption, and to find a named control inside a form or screen. Copying these helpers into each test class would let the copies drift apart. The tests should share one set of user-like UI helpers, and this class should use it, so its behaviour stays as it is.

Right now this test class defines three private static helpers. ClosingMessageBoxes starts a WinForms timer with a 100 ms interval. On each tick it collects every open form whose type name is "MessageBoxForm", records that form's Text as the caption and closes it. It returns the list of captions once the action is done. Until pumps Application.DoEvents with 20 ms sleeps until the predicate holds or 30 seconds pass. Wait<T> calls Until on task.IsCompleted and then returns task.Result. The sign-in test, the wrong-password test, the two version-match tests and the HandleUsers test all use them.

These are not specific to this class. They are how any test acts as a user: dismiss the dialogs, let the async continuations run, carry on. I expect more UI test classes, and they need the same behaviour, so keeping private copies here would mean duplicating them. So I'm moving them into a shared public static class in the test project, called Ui, in the DorviRel.Tests namespace. Its methods keep the same names. The call sites here then only gain a Ui. prefix.

I'm not putting them in a base test class. A base class would tie every UI test class to one inheritance chain. These helpers hold no state, so a static class with qualified calls keeps each call site explicit and works for any fixture. I'm also not making them extension methods, because they act on the environment, meaning open forms and the message loop, not on any one object.

Since I'm centralising them, I'll add what the next tests need. ClosingMessageBoxes gets an optional texts flag, false by default. When it is set, it reads the message text from a non-public instance field, msgbox_text, on the box through reflection instead of the caption. Because the flag defaults to false, the existing calls here keep returning captions, and assertions like the one expecting "Information" or "" don't change. I'm also adding Find<T>. It looks up a designer-named control recursively through Controls.Find and casts the single match, so a missing or duplicated name throws instead of quietly giving null. The reflection lookup depends on that private field existing under that name. If it doesn't, GetField returns null and the call throws, which is loud enough in a test.

In this file, the System.Collections.Generic, System.Threading, System.Threading.Tasks and System.Windows.Forms usings become unused once the helpers leave, so I'll drop them. System.Reflection and System.Linq stay, since other code here probably still uses them; that needs a quick look. Admin() and SignIn stay local because they are tied to this fixture. The timer is still a System.Windows.Forms.Timer, so it fires only while the message loop is being pumped, through the modal box or DoEvents. That is unchanged.

What should pin this down: the tests in this class keep passing with the same assertions, including the exact caption arrays and counts from the version check and the 30-second Until bounds. The new texts mode and Find should get their own coverage in whichever new tests use them first, with at least one assertion on a message box's body text and one on a control found by name.